When the app resumes a saved "Full Video" and the partner's VOD list loads but comes back empty, the video page never opens and the user is stuck where they were. The VOD page should open once loading has finished, whether or not the list has entries, on both phone and tablet, without any errors.

In three places the page starts a one-second Device.StartTimer callback that waits for the VOD list before calling openVODVideoPage. The only signal it uses today is ViewModel.VODListInfo.Count > 0. That treats "the list is still loading" and "the list loaded with nothing in it" the same way, so for a partner with no entries the check never passes and the page never opens. The thing the callback really needs to know is whether loading has finished, and the view model already reports that through IsBusy. So I gate all three timer sites on !ViewModel.IsBusy and leave the rest of each body alone.

With an empty list, the Where(...).FirstOrDefault() lookup gives null and IndexOf gives -1, so movieIndex has to tolerate that. I should check how it is used later, along with what the callback returns when it does not open the page. One more thing to confirm is that IsBusy is already true by the first tick, or the page could open before loading starts. The test covers a saved full video whose partner id matches no partner. It should reach VODVideoPage with MainLoop.Errors empty.